The PDF-filling code no longer builds. It imports XmlExecutor as if it were a namespace, but XmlExecutor is a class in Syvetix.GALVADOR. It also walks the stamper's AcroFields.Fields as non-generic DictionaryEntry items. It needs to compile again, and the short field names it returns must stay exactly the same.

Two things break this file. First, `using XmlExecutor;` treats XmlExecutor as a namespace, but it is a class in Syvetix.GALVADOR. I'll switch to `using static Syvetix.GALVADOR.XmlExecutor;` rather than just deleting the line, because this file probably relies on static or nested members of that class without qualifying them. This follows the `using static` form other files now use for GALVADORWebService. Second, GetFieldNames iterates `pageStamper.AcroFields.Fields` as DictionaryEntry and casts each key with `as string`. That only fits a non-generic collection. The iTextSharp build we reference probably exposes Fields as a generic dictionary keyed by string, so that loop no longer type-checks.

Enumerating `Fields.Keys` as strings gives the names directly and drops the cast. The trimming logic stays as it is: "form1.page1.Amount[0]" becomes "Amount[0]", and a name with no '.' stays whole, because LastIndexOf returns -1 and Substring(0) keeps everything. The `System.Collections` import may become unused, which still needs a look. A test should pin down those two name cases and also check that field order is preserved.